Seeding demo data into an organization, or resetting it, currently treats the organization's id as if it were a school's. The wrong school's data can be wiped, and the organization and school themselves are removed along with the demo rows. Reseeding should replace only the demo data in the organization's school, and a reset should clear that data while the school and the organization stay usable. This matters because admins use these endpoints on real organizations, so they must not delete the organization or its school.

The seed and reset actions in `OrganizationController` pass the organization id straight to `_faker.DeleteData`. `DbFaker.DeleteData` looks that id up as a `School.Id` and then tears everything down, including nulling the organization's `AccountBookId`. The rest of the method probably deletes the school and the organization too. So the two id spaces get mixed up, and a "reset" destroys the organization. I'll add an optional `keepOrganization` parameter to `DeleteData` and to `IDbFaker`, so the existing school-scoped callers keep their behaviour. When it is set, the school is looked up by `OrganizationId`. The organization's own account-book link stays in place, and I hold on to its book id, since new books are made under it. The later school and organization deletions in that path still need a look so they are skipped. The alternative, resolving the school id in the controller, would still leave the organization and school deleted, so it is not enough.

While I'm in this method I'm also fixing the order of deletions. `GroupPaymentPlan` rows are deleted before `Enrollment`, but enrollments point at their group's plan. I'll move the plan deletion to after enrollments. An unknown id still returns Ok, so repeating a reset stays harmless.

The test creates a school together with a new organization and seeds that organization. It then checks that students exist for the school. After a reset it checks that the student list is empty, that the school can still be fetched, and that the organization can still be patched. Seeding runs the generator inside the request and takes minutes, so the fixture's client timeout goes from 60 seconds to 10 minutes.